The minute-bar scan hardcodes two thresholds: the minimum rally passed to the near-resistance screen (1.05) and the ±2% band that decides the "수평근접" label. They should be tunable from one place, so trying other values doesn't mean editing the screening and labelling logic.

Right now the per-symbol minute-bar loop calls PatternClassifier.NearResistanceScreen with a literal 1.05m as the rally argument. The labelling helper, 분봉라벨, computes d, the last close's ratio to j.Resistance minus one. It marks "수평근접" when d lies between -0.02m and 0.02m, inclusive on both ends. Both numbers are buried in the logic, so tuning one means hunting through the code. It also risks changing one call site and missing another.

I'll have both sites read named values, 분봉MinRally and 분봉근접밴드. I need to check where these live, probably beside the other minute-bar settings, and that they start at 1.05m and 0.02m so current behaviour holds. I'll keep the band a single symmetric value, negated for the lower bound, instead of two separate limits. That matches the current check. A negative band would match nothing, which is worth guarding against. The trailing comment still says ±2%, so it could drift from the value. A test should confirm that with the default values, the screen and the label give the same results as before, and that a d exactly equal to ±band still earns the label.